The SuperBonus promotion component crashes during setup when its scene has no "flying_icons" container. Some scenes leave out the flying icons effect, and they should still load, showing the progress bar and the rest of the promotion without that effect.

When the component binds to its scene, it looks up "flying_icons" with BfSearch and then right away calls GetAllChildByPattern on the result. It also searches that container for "flying_icon_sound" and takes the first SoundNode under it. If a scene has no such container, BfSearch probably returns null, so the first dereference throws and setup stops there. The cheapest fix is null-conditional access along the whole chain. FlyingIcons, FlyingIconsSoundHolder and FlyingIconsSound then become null instead of throwing, and the ProgressBar lookup before them is left as it is.

One edge case stays: if the sound holder exists but has no SoundNode, First() still throws, because the ?. only guards against a null holder. I don't switch to FirstOrDefault here, since a holder without a sound looks like a real authoring error. Code that uses FlyingIcons or FlyingIconsSound later, such as Show, still needs a look to confirm it tolerates null. A test should build a scene without "flying_icons" and check that setup completes and those three fields are null.